The gradient-filling code in the chart layout library is hard to read. Inside its per-pixel loops, the position along the diagonal is held in a one-letter variable, and so is the colour being written. The explaining comments also refer to that bare letter. Anyone tracing how a diagonal, horizontal, vertical or cylinder gradient is computed has to keep decoding these names. I want the locals and the comments that mention them to use descriptive names. This is a readability cleanup only: every gradient must render exactly the same pixels as it does today.

The gradient method switches on the gradient type. The two diagonal cases walk every pixel of the rectangle. For each pixel they compute a scalar position along the diagonal. In one diagonal case that position is the width minus x plus y, and in the other it is x plus y. They divide that position by a per-channel step and add the result to the base `Color` channel, clamping it between 0 and 255. The horizontal, vertical and cylinder cases work the same way but use x or y directly as the position. Every case builds a colour with `Color.FromArgb` and writes it with `bmp.SetPixel`. The position variable is named `d` and the colour is named `c`.

The problem is not behaviour but legibility. `d` sits beside several other names that begin with d and mean "double", such as `dBD`, `dstepBDr` and `dForwardStepR`. A lone `d` therefore reads as an unnamed double, not as "position along the gradient". `c` is worse, because the method already leans on the `Color` type and a `Color` member, with `Color.R` used for the base colour next to `Color.FromArgb`. A one-letter colour local adds a third colour-ish thing to keep apart. The comments explaining the step maths say "d/step is 0" and "at d=150". They only make sense once you have found out what `d` is.

I am renaming `d` to `dPosition`, which keeps the existing `d` prefix convention for doubles while saying what it holds. I am renaming `c` to `pixelColor` in every case, including the cylinder ones, which write the same colour to two mirrored pixels. I considered folding the repeated clamp-and-build code into a helper, since the pattern repeats in six cases. That would be a structural change mixed into a naming pass, so I am keeping this strictly to renames. The two comments that mention `d` have to change with it, or they will point at a name that no longer exists.

On scoping, each `dPosition` and `pixelColor` is declared inside a loop body, just as `d` and `c` were. Reusing the same name across switch sections therefore does not clash, even though switch sections in C# share one declaration space. Those declarations are nested in inner blocks. I should still confirm that no field or property in the class is already called `pixelColor` or `dPosition`, so the new locals do not shadow anything. Nothing else in the arithmetic changes. The divide-by-zero behaviour, where an infinite step makes `dPosition/step` zero and leaves the channel constant, is untouched.

Alongside this, the same cleanup fixes the misspelling "Initilizes" to "Initializes" in the constructor doc comments of several layout classes, including `ScatterXY`, `Column`, `Element`, `SeriesList`, `ChartSpecific` and `ValueAxisList`. Those edits touch only comments and have no effect on code.

A test should show that the rename changes no rendering. For each gradient type, it should draw into a fixed rectangle with known start and end colours and compare the resulting bitmap pixel for pixel against one rendered before the change. The colour pairs should include at least one where a channel is equal at both ends, so the infinite-step path is still exercised. Another should use colours whose channels would overshoot, so the clamping to 0..255 is checked. For the cylinder cases, the mirrored pixels should be identical.